The C270 inventory reports success but never returns any chips: the list of tags stays empty even though the reader answers with the block data. It should return each chip's 64-bit UID, built from its blocks 0 and 1, so callers can find the C270 chips in the field.

Right now, after a successful response, the code resets FirstArray and FirstArrayIndex and then walks Rsp.Data with an empty loop body. Result is set to True, but C270Tags stays empty. The response holds one record per block read: NumBlocks records starting at FirstBlock, repeated for each chip. A chip's UID is block 0 as the low 32 bits and block 1 as the high 32 bits.

I'll keep a running index. Its block number is FirstBlock + Index Mod NumBlocks, and VB's precedence makes that FirstBlock plus the remainder. I'd rather work out the real block number than assume records 0 and 1 of each group are the UID, because FirstBlock need not be 0. On block 0 I remember the index and set FirstArray. On block 1, if FirstArray is set, I combine the block 1 word shifted left 32 bits with the remembered block 0 word, add the result, and clear the flag. This way a block 1 with no block 0 before it adds nothing. If the range never covers blocks 0 and 1, no UID is added.

Both words are read with ByteReader.ReadUInt32, so the byte order depends on that reader. The test should check that the inventory returns exactly {UID1, UID2} in order.